Two visual bugs in the Hot Shot Revolution Fire and Ice reels need fixing. First, the clipped reel frame picks up its height and width from the supplied frame rectangle but not its position, so the clip area can sit in the wrong place on screen. Second, when three high GIG symbols land, the flame behind the logo lights up for the wrong logo. Both should match what the player actually sees.

In the setup code, pRect_ReelFrame takes its h and w from rectReelFrame plus _CLIP_OFFSET, but x and y are never assigned there. The charts are placed relative to this clip area ("one frame height below centre, inside the clipped area's off-screen"), so a wrong origin probably offsets or misclips everything that depends on it. The fix is to copy rectReelFrame.x and .y straight across without adding _CLIP_OFFSET. The offset only enlarges the size. I still need to check whether the offset was meant to be centred around the origin, but copying the position as given matches how the size is handled.

In the branch where iNumHighGIGLanded reaches 3, the flame sprite is indexed by _currentPayChartId. That is the wrong key, because the flame belongs to the logo of the GIG that just completed, and that logo is tracked by _iCurrentActiveGIG. Three GIGs map to one logo, so the index should be _iCurrentActiveGIG / 3. Integer division gives the group. I still need to confirm that pSprites_FlameBehindLogos has an entry for every group, so the index stays in bounds for the highest _iCurrentActiveGIG value. A test should cover two things. The reel clip must sit at the supplied x and y. Completing each group of three must light up only the flame behind that group's own logo.